Several problems show up in the audit consult data access code. Calling DeleteList with an empty or blank id list builds a broken query. The list query drops the caller's sortField/sortType when pageInfo is given, so results always fall back to the default order. Date filters are written into SQL in a culture-dependent format, which can misparse or fail on some servers. All three should behave predictably.

DeleteList splits consult_idlist on commas and builds one parameter per piece. With a null list, Split throws. With a blank list it still produces a single empty id, which is a meaningless delete. The fix is to return false up front when the list is null or whitespace, and I apply the same guard to the sibling DeleteList methods. In the paged list method, when pageInfo is non-null, an empty SortField1 is filled with "modify_date" and the separate sortField and sortType arguments are ignored. I copy sortField into pageInfo only when SortField1 is empty, so an explicit pageInfo sort still wins. sortType is parsed case-insensitively into SortType and falls back to ASC on bad input. That keeps the one existing ordering path in place instead of adding a second ORDER BY.

The startDate and endDate filters are built with AppendFormat using the default DateTime string, which follows the thread culture. Switching to the "s" sortable format gives an ISO-like value that SQL Server reads the same way under any culture. Turning these into real parameters would be cleaner, but the rest of this clause is built as strings, so I keep the change small. Tests should cover a blank id list returning false, sortField being honoured only when pageInfo has no sort field, an invalid sortType falling back to ASC, and the date literal staying the same under a non-English culture.